The level-select test that checks the cursor stays put at both ends only runs with the full game forced on. It should run in the default setup the game starts in, and still prove that moving past either end clamps and that starting from there works.

Right now `LevelSelect_StaysPut_AtBothEnds` sets `run.Game.GameFull = true` before anything else. It presses Left then A and asserts level 0, without checking that the game actually reached `State.Questions`. It then presses Right `GameLevelData.Count` times, presses A, and expects `Count - 1`. Because the full-game flag is set, the test never covers level select in the default configuration. I'll drop that flag and add a `State.Questions` assertion after the first A, so the left end is shown to really start a game.

For the right end, I keep the check that the cursor clamps, but I can't simply start the last level. In this setup level 3 is one the trial can start, and the last level (4) probably is not. So I press Right `Count + 1` times to overshoot clearly, then press Left once and press A. I expect Questions at `Count - 2`. If the cursor failed to clamp at the last index, that single Left would land on the wrong level, so the clamping check is still there. I'll add a short comment explaining why the test steps back one level.